Several WPF value converters and model classes use vague local names such as temp, tmp, num, r, args2 and sets. These hide what each value holds and make the code harder to read and maintain. Give them descriptive names without changing any behaviour.

The exercise-info converter casts the value to ExerciseInfo and builds a string in a StringBuilder called temp. It appends "Set N" when sets is above zero and clamps negative reps to zero before appending them. It appends weight when weightUsed is above zero, trims the trailing two characters when the builder is non-empty, and returns the string. The name temp tells the reader nothing. Renaming it to text states what is being built.

This is purely a rename. The format strings, the sets > 0 and weightUsed > 0 checks, the reps clamp and the Length - 2 trim all stay as they are. The side effect of writing the clamped reps back into info also stays; I am not fixing it here. The same cleanup reaches the date converter, the retry helper and the model classes, though the model classes get more than renames. No test needs new assertions. Existing converter output for a sample ExerciseInfo, such as "Set 2    10 reps, 50 lbs", should come out unchanged.